The lens-package inspection calls in the correction session pass options that no longer say clearly what they allow. The edit baseline must still be a complete SCX bundle, but an exported correction bundle, written before independent remeasurement, probably has no final COR yet and must still pass inspection, both in staging and after it is published. Callers should state that rule plainly and stay consistent with the other inspection callers.

Today the constructor inspects the baseline with requireComplete: true, and the export path inspects the staged and published bundle with requireComplete: false. The adjustment session expresses its own relaxation through a different option, requireSupportedRuntimeDimension: false. I am moving every caller to a single option, allowMissingFinalCorForEditing, because it names the one thing these call sites actually relax: a missing final COR on a bundle meant for editing. Keeping a generic "complete" flag next to a runtime-dimension flag leaves it unclear which check each one skips. The receipt written during export sets requires_independent_remeasurement, which fits a bundle that does not have its final COR yet.

The new option has the opposite sense to the old one, so each value must flip. The baseline moves from true to false, so it still refuses an incomplete source, and the two export inspections move from false to true. The adjustment session's calls all become false. In the same package service code, the prepared draft's bytes are now read from Data instead of Bytes. A test should check that a session cannot be built over a baseline without its final COR, and that an export still returns an inspected package even though no final COR is present.